Callers across the admin tools refer to members of the command-type and orientation enums by names that do not exist, such as Button, ButtonClick, Push, Applied, DateTimeInput, Left, Row and Down, so that code does not compile. These names should resolve to the existing members without changing any behaviour.

The first enum ends with DateTimeWrite (time write) and Activate (command activation only). The second has Horizontal, Vertical, and Default, which already aliases Vertical. Its doc comment warns that an alias compares equal to its target and that ToString may return either name. Callers use other words for the same ideas: button, click, push and applied for activation, a date-time input for the time write, and left, row and down for the two orientations. I would rather add these as aliases than rewrite every call site or add new members. A new member would get its own value and silently fall through existing switches. An alias adds no underlying values, so comparisons and stored numbers stay as they are. Several sibling enums in the project need the same treatment.

An alias shares its target's value, so the same caveat as Default applies. Enum.GetName and ToString may now return Button or Left instead of Activate or Horizontal, and serialization by name probably needs a look. Any switch that lists both an alias and its target as case labels becomes a duplicate-case error, so those spots need checking. Enum.Parse now also accepts the new strings. A test should pin down that each alias equals its intended member, that the original members keep their underlying values, and that the set of distinct values does not grow.